The shared helper class that every formatter calls for function names, parameter parsing, number output and exception text is named `Util`. The name says nothing about what it does, so its role is hard to see. Callers should refer to it by a descriptive name, with formatter behaviour unchanged.

This occurrence-counting formatter uses `Util` in three places. It passes `Util.GetFunctionName(this)` to the `ApiException` thrown when no parameter is given. It checks `Util.fY(myN)` so that an empty search string stops the loop and yields 0 instead of looping forever. It formats the count with `Util.fP`. The loop advances `ind` by `myN.Length`, so matches do not overlap. I am moving these calls onto `ErrorContext` and leaving the logic alone. The date formatters, `IndexOf2`, `CurrentFileTime` and the expression evaluator make the same switch, including `an`, `ar`, `YD`, `YI` and `ary`.

Adding a forwarding alias would leave two names for the same helpers. I would rather change every caller together, and the class declaration itself probably needs a look. Any call site left on `Util` should show up as a compile error. Tests should pin down that behaviour is unchanged: "aaaa" searched for "aa" gives 2, an empty search gives 0, and a missing parameter still throws with the function name.